The custom-drawn data grid misbehaves in several small ways. When a cell edit is rejected, the grid still moves on: Enter advances to the next row, the next-column key moves on, and clicking elsewhere starts new actions, so the user loses track of the bad entry. Finishing a column resize also fires a column click. The checkbox hit area is off when there is a row header. Leaving the control without a column context menu can crash. Each reload adds one more scroll-redraw handler. A rejected edit should keep focus on its cell, and these other faults should go away.

Today the Loaded handler attaches an anonymous lambda to ScrollOwner.ScrollChanged that calls InvalidateVisual. Loaded can fire more than once, for example when the control is taken out of the visual tree and put back. Every time it does, one more lambda is attached and cannot be removed. Redraws pile up with each scroll. I am moving the body into a named method, scrollOwner_ScrollChanged, and I detach it before attaching it, so it stays attached once. A one-time flag would also work, but it breaks if ScrollOwner ever changes. The same named-handler approach is going into the check selector's ScrollOwner setter and TextBoxEx, so the codebase stays consistent.

Most of this change is about rejected edits. AcceptCellEditing is called in three places, and each one ignores its result. In txtEdit_KeyDown, Enter commits and then increments ActiveRow whenever it is not on the last row. The comment there even says the row still advances after AcceptCellTextCallback rejects the text. The key handler that commits and then moves to the next column, probably Tab, does the same. The mouse-down branch for clicks outside the edit box goes on to start a resize or a column click. I rely on AcceptCellEditing returning false when the callback rejects the text, and that still needs a check. With that result, Enter advances only on acceptance. The column key marks the event handled and breaks out without moving. The mouse-down returns early, so no resize or header click starts while the editor holds bad text.

The mouse-up handler has a plain logic slip. When a resize ends, it invokes ColumnResizedCallback and then sets _resizeColumn to -1. The later guard, _resizeColumn == -1, is therefore always true right after a resize, so ColumnClickCallback can fire as well. The comment already describes the intended behaviour: no click after a resize or a menu open. I capture whether a resize was in progress before the reset and test that saved value, the same way columnMenuOpened already works.

On mouse leave, the condition reads ColumnContextMenu.IsOpen whenever HasColumnHoverMenu is true. If no context menu is assigned, that is a null dereference. I treat a null menu as not open, so the hover highlight is still cleared in that case.

LocationBelongsToCheckBox puts the checkbox at CheckBoxOffset from content x zero. The checkbox is drawn past the row header strip, though, so with a non-zero _rowHeaderWidth the hit area sits to the left of the visible box. I add _rowHeaderWidth to xStart and update the summary to match. When the row header width is zero, the result is unchanged. The vertical calculation stays the same.

Tests should cover these cases. With a rejecting AcceptCellTextCallback, Enter keeps ActiveRow and the editor open, the column key keeps ActiveColumn and reports handled, and a click on a header neither starts a resize nor calls ColumnClickCallback. With an accepting callback, Enter on the last row stays there. Releasing after a resize calls ColumnResizedCallback but not ColumnClickCallback. Mouse leave with HasColumnHoverMenu set and no menu does not throw. A checkbox click at row-header width plus the offset hits, and one at the bare offset misses. Firing Loaded twice and then scrolling should invalidate once per scroll.